Geometry building in the SQL Server types helpers breaks on machines whose regional settings use a comma as the decimal separator, as German ones do. Shapes from map polygons, bounding boxes, label placement and the rebuild of reduced polygons all either fail to parse or come out wrong as soon as a coordinate has a fractional part. The output must be the same whatever the culture of the server or test machine, so deployments outside English-style locales work. Tests should show each of these paths giving correct geometry while running under a comma-decimal culture.

Every place in this helper that makes geometry builds Well-Known Text by joining numbers into strings. The map-shape path adds `point.longitude + " " + point.latitude` for each exterior-ring point. The bounding-box builder calls `west.ToString()`, `south.ToString()` and so on. The label-location code joins `pointLon` and `pointLat` into a POINT. The test line joins `lonTop`, `latLeft`, `lonBottom` and `latRight` into a LINESTRING. The reduced-shape rebuild calls `tempPoint.STX.ToString()` and `STY.ToString()` for both the outer polygon points and the interior-ring points. Each of these formats with the current culture. The resulting text then goes to `STGeomFromText`.

That is the fault. Under a culture such as de-DE, -97.5 becomes "-97,5". WKT uses the comma to separate coordinate pairs, so the parser either rejects the text or reads a different set of points. Whole-number coordinates hide the problem, which is probably why it has gone unnoticed. The companion code that snaps points to a grid has the same defect, and a comment there already says a comma-decimal culture yields invalid WKT. It needs the same fix.

I could set the thread or default culture to invariant around these calls, or once at startup. That would change formatting for everything else the process does, and it only works if every host remembers to do it. Instead I will format each number explicitly with `CultureInfo.InvariantCulture` at the point where it enters the string. That keeps each call site correct on its own terms, and it reads plainly next to the other string building. It is more verbose than wrapping the pieces in an invariant interpolated string, but it changes the existing concatenation the least.

The `STX` and `STY` values need care. They are `SqlDouble`, and `SqlDouble` has no `ToString` overload that takes a format provider. So I read `.Value` and format the resulting double. `.Value` throws if the value is SQL null. These points come from parsed point text and geometry instances, so I expect them to be non-null, but that assumption now becomes a hard failure rather than a "Null" string in the WKT. For plain doubles the invariant output should otherwise match what an English-culture machine already produces, so existing behaviour there should not shift. The companion `double.Parse(curPoint.STY.ToString())` in the snapping code parses in the same culture it formats in. I will leave it, though it is worth a second look later.

Other edits are limited to the new `System.Globalization` import here and to the grid-snapping code that builds its POINT text. Whatever else changes alongside, such as connection handling in the data layer, is unrelated to culture.

Each test should run the code under a de-DE culture and restore the previous one afterwards. The coordinates must have fractional parts, or the tests prove nothing. `BuildShape` with a -97.5 vertex should equal the expected polygon. `BuildBoxFromCorners` with half-degree corners should match its expected box. Label location on an L-shaped polygon should land at latitude 0.5, longitude 2.5. That check should be made outside the comma culture, so the test's own formatting does not get in the way. The reduce pipeline should also get through `GetPolygons`, `CleanPolygons` and `CreateNewGeomFromReducedShape` under the comma culture. That covers both the ring rebuild and the grid-snapping path.